In GeneralObras, the currency conversion of a row's amounts also runs for labour lines. Those lines carry ImpVencimientoA but have no currency of their own. Only due-date rows, which have their own currency, should get the A-based rounding and conversion. Labour lines should be left as they are, so that saving them does not fail or produce wrong values.

Today the block keys only on data.ContainsKey("ImpVencimientoA"). It rounds ImpVencimientoA and ImpIvaA to monedaA.NDecimalesImporte, then derives the client amounts by dividing by CambioA at FechaVencimiento, and B from those. A labour line can pass this check even though it has no currency to convert from. The cause is that the presence of ImpVencimientoA is used as the marker for "this is a due-date row", and that marker is not unique. What actually sets a due-date row apart is that it has a currency, so I add data.ContainsKey("IDMoneda") to the condition with AndAlso. Moving the guard into each statement would scatter the same check through the block, so I keep it at the top.

Edge cases: a due-date row that lacks the IDMoneda key would now skip conversion. I probably need to confirm that callers always pass IDMoneda for those rows. A test should pin both paths. A labour row with ImpVencimientoA but no IDMoneda comes back untouched. A row with both keys still gets rounded and converted as before.